Scene 1's other enemies each sit in their own spot 45 m from the start. They are asleep until the hero comes near. Today that waking depends on the enemy preset region machinery: a region, a group per enemy, and activation and deactivation radii. We want something plainer. Each enemy's place should be its own scene root holding the placed enemy, and it should wake when the hero walks within 20 m. The husk, drains, throne and headmaster's hall must still be wired into the right enemy's place. Each enemy keeps a stable ID that its death is saved under.

Right now `Presets` builds a single `EnemyPresetRegion_West` root. Under it goes an `S_EnemyPresetGroup` per enemy, each holding one inactive `S_EnemyPreset` placed at 45 m on its bearing. Each group gets an activation radius of 20 and a deactivation radius of 30, and the region is handed all the groups. The enemy instance takes the preset's name as its `CharacterID`. All waking and sleeping then rests on the preset region's own logic. That is more machinery than one enemy per spot needs, and it also puts enemies back to sleep when the hero walks away.

I want each enemy in a plain lair instead: a `Transform` named `Lair_<enemy>`, parented under its own root, placed on the same bearing and left inactive, with the enemy instantiated inside it. Waking becomes a trigger `SphereCollider` of radius 20 at the same spot. It carries an `S_TriggerEvent` whose `OnPlayerEnter` sets the lair active. I am not reusing the preset group with a single preset and stripping its radii, because that still keeps the region and group components in the scene for no gain.

The collider has to sit beside the lair under the shared root, not inside the lair. A collider on a child of an inactive object would never fire, and the lair would never wake. So the root is the always-active parent, and the lair and the wake sphere are its children. Because the function now returns plain `Transform`s, the caller only needs `presets` renamed to `lairs`. The husk target, the three drains, the throne and the headmaster's `Place` helper already only use `.transform`, `.name` and `GetComponentInChildren(true)`. The inactive-inclusive search still finds the enemy inside a sleeping lair.

There are some behaviour shifts I accept or need to check. Nothing puts a lair back to sleep, so the old 30 m deactivation goes away and a woken enemy stays awake. Re-entering the sphere just calls `SetActive(true)` again, which is harmless. The `CharacterID` changes from `Preset_<name>` to `Lair_<name>`, and so does the husk's ID derived from it. Any death already saved under the old key will no longer match, so that needs a look at how saves are read.

The listener is attached with `AddListener` as a runtime lambda. If this builder writes out a scene asset rather than running live, such listeners are probably not serialized, so I need to confirm which case this is. I also need to check that `S_TriggerEvent` really recognises the hero: which tag or layer it checks, and whether the hero carries the rigidbody and collider a trigger needs.

The bearings comment should say "wake radius" now. The spacing claim still holds for a 20 m sphere: with bearings 30° apart at 45 m, a straight walk out to one lair passes about 22.5 m from its neighbour's centre.

A test should build the nine enemies and check several things:
- There is one root per enemy, each holding an inactive lair at 45 m on its listed bearing.
- Each root has a trigger sphere of radius 20 centred on its lair.
- Each enemy's `CharacterID` equals its lair's name.
- Simulating the hero entering one sphere activates that lair and no other.
- The husk, drains, throne and headmaster references end up under lairs 2, 3, 4 and 8 respectively.